When an existing key or input is opened for editing in FormInputDef, the button's function is not restored correctly. The load and action come back, but the function picker does not show the stored function. Reopening a key should show the function it was saved with, so that users do not overwrite it by accident.

In the selector control, the switch on the parent function has a group of cases where the parent option is compared with a function value, not with a plain index. It already covers TIMED, ASTRO_CLOCK, COND, BLIND_CTR9 and RGBW_CTR40. DIGITAL_INPUT and TPKEY are not in that group, so they probably drop into the default matching path. That path probably can't resolve the button's stored function, so cmbFunction comes back wrong even though cmbLoad and cmbAction look right. The fix is to add both cases to the existing group rather than write a separate branch, because the group already handles "match against a function value" for similar forms.

The existing short-press edit test only checks that the shown text ends with the load and action ("Lamp|Dim Set Level"). I'll extend it to also read cmbFunction and anchor the start of the string to "Relais Fnc", with a wildcard between the function and "Lamp" for whatever comes in between. Then a wrong function would make the test fail. I haven't checked whether TPKEY takes a different path in the form, so that still needs a look.